Unit abilities whose short_per_level data holds a fractional value lose the fraction on load, because the value ends up rounded to a whole number even though the ShortPerLevel property is a float. The loaded value should keep its fractional part so per-level scaling matches the data.

In the m_unit_ability loader, ShortPerLevel is filled with System.Convert.ToInt32(data["short_per_level"]). The existing comment says it outright: the property is float, but the read goes through Int32, so something like 0.5 becomes an integer before it is stored. The fix is to read with System.Convert.ToSingle so the conversion matches the property type. I considered leaving ToInt32 with a cast, but that keeps the rounding. ToDouble followed by a float cast would also work, but ToSingle is the direct match. The comment needs updating to describe the new behaviour.

Integer values in the data still convert cleanly, so existing rows should load the same. A string value still parses, but ToSingle probably uses the current culture, which is worth a check if the data comes from text. A test should load a row with a fractional short_per_level and assert the exact float. It should also confirm a whole-number row is unchanged.